The expedition screen has no stage data from the server. The request and reply message types for asking about the expedition exist, but the network serializer cannot encode the request or decode the reply. The reply is a list of stages. Each stage gives its number, the holding player's name, head photo, strength, lock state, win count and heroes. The request should go out on its own message id, and the answer should decode into these stages so the client can show the expedition. Other messages must keep their current wire format, and unknown fields must survive a round trip.

The serializer holds a private static Write/Read pair for every message type, and a keyed dispatch routes each type to its pair. CSAskExpeditionInfo, SCAskExpeditionInfo and ExpeditionPlayerCopy have no pair yet. Until now the message classes carried no fields, so the expedition request cannot be sent and its reply cannot be read. The reply now gets a repeated `copys` of ExpeditionPlayerCopy. Each copy gets fields 1 to 6 (copyNum, playerName, headPhotoId, strength, isLock, winCount) and a repeated `heroInfos` of HeroInfo at field 7. The serializer needs matching code.

I write the three pairs in the same style as the existing ones rather than falling back to a reflection-based model. Everything else here is precompiled per type, and mixing the two approaches would be inconsistent. Each Write first rejects any subtype through ThrowUnexpectedSubtype and appends extension data last. Each Read creates the object lazily, calls NoteObject, routes unknown fields into extension data, and still returns a fresh object when the payload is empty. CSAskExpeditionInfo has no fields of its own, so its pair only handles the type check and extension data.

Default handling follows the attributes on the properties. Zero ints are skipped and a false isLock is skipped. playerName is skipped when it is null or "", because its declared default is "". On read, a null string is not assigned, so the field keeps its initial "". All ints use Variant with WriteInt32, which matches TwosComplement. Repeated fields write one length-delimited entry per list item, in list order, using StartSubItem/EndSubItem around the element type's own Write. HeroInfo already has a serializer pair, so the heroes nest through it. On read, after the first header the loop uses TryReadFieldHeader on the same field number to take consecutive entries in one pass. Entries are appended, so interleaved or split occurrences still accumulate. For scalars, the last occurrence wins.

Both list properties are get-only and backed by readonly lists that are initialised at construction. Read therefore works on the existing list from the getter and adds to it.

Other pieces change alongside this. The dispatch gains cases 42, 264 and 351 for the three types, in both the write and read switches. The message classes gain their ProtoMember properties. NetUrl gains AskExpeditionInfo at 10170. ExpeditionInfo gets a static AskExpeditionInfo that sends the request and, on success, builds StaticData.expeditionInfo from the reply's copys. Beyond these, any other places that register message types probably need a look, so that keys 42, 264 and 351 line up with the type model.

A test should round-trip an SCAskExpeditionInfo holding several copies, each with several heroes, and check that order and every field survive. It should confirm that a copy with all defaults encodes to nothing but its extension data, and that a non-empty playerName and a true isLock do appear. Decoding an empty buffer must yield a non-null object with empty lists. An unknown field number should be preserved and re-emitted. Passing a subclass to Write should throw. A buffer that splits copies into non-adjacent runs should still yield all of them.